The tool-button forms have small bits of clutter. In ChangeButtonTip, a resource manager is built and then thrown away on the very next line. Some code also carries redundant casts, a stray verbatim prefix, or a ternary standing in for a plain negation. I want these tidied so the code reads plainly, with no change in behaviour.

In this form, ChangeButtonTip creates a ComponentResourceManager for typeof(rightToolForm) and then overwrites it with Language.Language.GetResources(this, cultureName). The first object is never used, and the comment only explains that it is discarded. I'll declare the variable directly from GetResources and drop both the dead construction and the comment. The tooltip lookups that follow stay as they are. Separately, the no-sub-camera message passes @Resources.NoSubCamera. The @ only marks an identifier here, so it is noise, and Resources.NoSubCamera behaves the same.

The same replaced-manager pattern appears in the sibling bottom forms, so I'm cleaning those in the same pass. I'm also dropping redundant casts and semicolons and replacing the `x ? false : true` toggles with `!x`. Where I remove a cast I need to check that the arithmetic stays as it was. In the zoom step, the divisor `500 * _width / 320` must stay in integer arithmetic as before, with only the outer double cast on the numerator kept. A test should confirm that the tooltips still switch with the culture and that the zoom and fit calculations give the same values as before.